In the dbCheck704 table definitions, the index lists are built through extra local variables (firstTarget, secondTarget and so on). Each is only another name for the same indexes list. This makes readers stop and check whether entries land in the right list. The comments then have to explain the aliasing. Entries are appended straight to the list, in the same order as today. The comments describe that order without mentioning aliases.

In the GRADITEM definition, the code creates the indexes list and then assigns it to firstTarget. It adds GRADITEM_ID through that name, then assigns the same list to secondTarget and adds GRADITEM_PRIMARY through it. Both names refer to one object, so the result is just indexes holding two entries in that order, and the list is then stored in GRADITEM_idx. The alias variables carry no meaning. A comment exists only to reassure the reader that they alias indexes. The same pattern repeats in the other table files: FTKSETTING, GRADING, FUSERTICKET, GENDER and FTACLEXCEPTION, and probably more.

I'll drop the alias locals and call indexes.Add directly. I'll reword the comment to say plainly that GRADITEM_ID is added before GRADITEM_PRIMARY. I could make the target variables truly distinct lists and merge them, but that adds work for no gain. A collection initializer would be more compact, but it would break the line-by-line field assignments and the inline comments that explain lKeyLen and column ids. So direct Add calls are the smallest clean step.

The one thing that must not move is the order of the entries. siPrimaryIdx is a zero-based position in the list, not an siIdxId. For GRADITEM it is 1 and points at GRADITEM_PRIMARY, the second entry. Adding in the same sequence keeps that intact. The same rule applies to GRADING, where the primary is at position 2.

A test should check two things for each table:
- The _idx list has the expected count and siIdxId order.
- The entry at siPrimaryIdx has the expected primary name.